The edge comparison routine in the DataStructures namespace names its locals dx1, dx2, dy1, dy2 and n. The "d" prefix suggests deltas or distances, but these values are really the maximum and minimum coordinates of each edge's endpoints, and n is the comparison result. Anyone checking the ordering rule described in the comment above it has to decode the names first. Please give these locals names that say what they hold, so the code reads the same way the comment does. The ordering itself must stay exactly as it is.

The comparer builds a lexicographic key for each edge out of its two endpoints, the edge's SourceVertex and its Twin's SourceVertex. The key is the larger X, then the larger Y, then the smaller X, then the smaller Y. Each level runs only when the level before it compares equal. Right now the values are held in dx1/dx2 and dy1/dy2, which are reused for both the max stage and the min stage, and the running result is n. The "d" reads like a difference, but no subtraction happens anywhere. That is the only problem here: the names mislead, and the behaviour is correct.

I'll rename them to x1/x2, y1/y2 and order. I'll keep reusing one pair of variables across the max and min stages instead of adding maxX1, minX1 and similar. The stages never overlap, and four more locals would make the nested blocks heavier without making them clearer. The comment already explains which stage uses max and which uses min, so the plain coordinate names are enough. I'm deliberately leaving the structure alone. I won't flatten the nesting into early returns or chain the comparisons through a tuple, so that this stays a pure rename with nothing in the logic left to review.

Nothing outside the method should change. The locals aren't visible to callers, and the return value comes from the same CompareTo calls in the same order. Double.CompareTo still handles NaN and equal values the same way, and twin pairs still compare equal, which matches the comment about List.Sort not being stable. If there is a test for this comparer, it should already cover the tie-breaks at each of the four levels and confirm that twins compare as 0. That test should pass unchanged. If no such test exists, this is a good time to add one that pins down that ordering.